In the transfers-by-date summary PDF, the totals block is always drawn 100 points above the bottom of the last page. When the transfer table runs down into that area, the totals print on top of the last rows and become unreadable. The totals should stay clear of the table, on a new page if needed.

Today, after the table is added, the footer table from printTableFooter is written with WriteSelectedRows at a fixed spot 100 points from the bottom of whatever page the table ended on. Nothing checks how far down the table went. With enough rows, the last rows occupy that same band and overlap the totals. I check writer.GetVerticalPosition(false) against page.GetBottom(100). If the current position is below that line, I call doc.NewPage() before drawing the footer.

I prefer this over switching to flowing the footer with doc.Add. It keeps the fixed placement and the existing width setup as they are, and the only new behaviour is the page break. The test uses 47 rows, which should fill the first page into the footer zone. It then checks five things: there are two pages, TR-47 is on page one, page two has no rows, and page two shows the summed Importe and "Pagina 2 de 2". The page numbering probably depends on the page event counting the extra page, and that needs a look.